Deleting every currency pair on the edit page should leave the main page showing the default pairs, but today an empty saved list replaces the default. Tapping the chart on the main page also does nothing when it should open the chart view.

When the app loads, it copies the saved "currencyList" into DEFAULT_CURRENCY if the key exists and is non-null. The third check is meant to reject an empty string, but it calls Equals("") on the settings object itself instead of on the stored value. That test is always true, so an empty list still overwrites the default. This now matters because the edit page is being changed to save empty strings instead of throwing when the last pair is removed. The fix is to run the empty-string comparison on settings["currencyList"]. I'm keeping the Equals form rather than casting to string and using IsNullOrEmpty, which keeps the change small.

Separately, Chart_MouseLeftButtonUp is empty. I'll have it navigate to /ChartView.xaml. ChartView probably reads fromCurrencyName and toCurrencyName in their "Name - CODE" form, and I need to confirm that those fields are set before the tap. A test should delete every pair and check that the default list loads. It should also tap the chart and check that the chart view opens.